When the software resources index is downloaded but turns out missing or unreadable, the update check crashes instead of carrying on. A missing or corrupt index should be handled the same way as an index with no entries, so the update check keeps working.

Right now, once areResourceFilesDownloaded is true, the code takes the result of XmlParser.ParseSoftwareResources and puts it straight into the debug log with urls.Select, then checks urls.Any(). The comment above the call already says ParseSoftwareResources returns null when the file is missing or cannot be parsed. So a bad file makes urls null, and the logging line throws before any check runs. I could wrap the log line and the Any() check in a null test. It is simpler to coalesce the null to an empty list at the call, so urls is never null. The empty-list path probably already covers corrupt files further down, and the welcome page code uses the same coalescing pattern for ParseDocuments. I'll extend the comment to say a null result counts as an empty index.

While I'm in this file I'll also drop the unused System.Windows.Documents import. A test should feed in a missing or malformed resources file. It should check that the update check finishes without an exception, that it logs an empty parsedUrls line, and that it takes the no-entries branch.